Copying a structural element from an object that is not one of the model's own element classes quietly gives a half-filled element instead of an error. Copies should only come from real model elements and carry over every field.

The `StructElem(IStructElement)` constructor has two paths. When `o` is not a `StructElem`, it fills only a few fields. It sets `mID`, sets both `mPropertyIndex` and `mPropertyID` from `PropID`, and builds `mNodes` from `NodeA` and `NodeB`. For an `IStructFiniteElement` it also adds `NodeC`, plus `NodeD` when `NodeD > 0`. It then sets `mLeftNativeNodeCount` and returns, so every other field stays at its default. The base call receives `o as StructObj`, which would be null for such an object; whether the base tolerates that still needs a look. The real path copies all declared fields by reflection and clones `mNodes`, so only that path yields a faithful copy.

I will drop the fallback and cast `o` directly to `StructElem`. Misuse then fails right away with an `InvalidCastException` instead of producing a partial element. An `as` check that throws `ArgumentException` would read a little nicer but adds nothing here.

Callers that might pass foreign `IStructElement` implementations need checking. The Grasshopper goo now duplicates by `MemberwiseClone`, so it probably no longer relies on this path.

Tests should cover two things. Copying a `StructElem` must reproduce every field and give an independent `mNodes` array. Passing any other `IStructElement` must throw.